In the receivables print-layout grid, the separator row should always have width 0, and its width editor should never open. Right now that rule checks a custom-field name that no longer matches the layout's field naming. The separator ends up editable and can keep a non-zero width, so printed receivables layouts break.

When a cell is about to be edited, the handler takes the row as a LayoutImpressaoField. It compares its Nome with LayoutImpressao.CUSTOM_FIELDS.SimpleLine.ToString(). On a match it sets the "Tamanho" cell to 0 and cancels the edit. The custom-field names have been consolidated, and the separator entry is now SEPARADOR. Other layout screens are being moved to the same naming: TEXTO_PERSONALIZADO in place of CAMPO_LIVRE and Campo_com_Texto_Livre, and Totalizador_Itens in place of TOT_PROD. This check probably has to follow for two reasons. The old member probably no longer exists, and the stored field names probably match the new enum text, so the old comparison would never succeed.

The fix is to compare against CUSTOM_FIELDS.SEPARADOR and keep the same zero-and-cancel behaviour. The comment should say "separator" to match. I would rather not hardcode a string literal, because tying the check to the enum keeps it in step with the names the layout actually stores. A test should confirm that editing Tamanho on a SEPARADOR row leaves it at 0 and never opens the editor, and that other fields still edit normally.